When the last packet of a program-memory region holds only 0xFF data, GetProgramPicBuffer reports it as a blank packet instead of the end of the region. The caller then never sees the region finish. A final blank packet should still yield command 0x06 and programming_status 0xFF.

Near the end, GetProgramPicBuffer branches on Write_Flag. Exit_BL_Flag is only checked inside the branch taken when Write_Flag is not true. The other branch is the one that reports a blank packet with status 0x01. That suggests Write_Flag is probably true when the packet held only 0xFF data, though I still need to confirm that. If so, a blank final packet never reaches the end-of-region handling. It comes back with status 0x01, and probably still carries command 0x05. The summary comment lists both statuses without saying which wins, so it hides the conflict.

The smallest fix is to also take the first branch whenever Exit_BL_Flag is true, so reaching the end overrides the blank-packet path. I don't want to reorder the whole branch, because a blank packet that is not the last one should still get 0x01. I'll also rewrite the doc comment so 0xFF clearly takes precedence over 0x01. A test should build an image whose last packet is all 0xFF and assert that the report carries 0x06 and the status is 0xFF. The existing non-blank final-packet assertions should stay as they are.